In the tree helper, the field that holds the path of the tree listing file being written is named as if it were a folder to validate. It is set from the file name passed to `ToFile`, cleared when writing finishes or fails, and handed to `LoadDirectory` while scanning. The misleading name makes the scanning code hard to follow. Readers should be able to see at a glance that it holds the output file's name. Behaviour must not change.

Right now `cValidateFolder` starts as an empty string in the `TreeHelper` constructor. `ToFile` assigns it the incoming `fileName`, and it is reset to empty on the normal close path and in the catch block. The two scanning routines read it and pass it as the second argument to `d.LoadDirectory`, one alongside `writeCrc` and the other alongside `false`. Nothing in the code I can see uses it as a folder or validates anything with it. It only carries the output file's path down into the directory load, probably so the listing file can be recognised while its own folder is scanned. The name suggests something else entirely, and that is the whole problem.

I'm renaming it to `treeFileName` at every use: the declaration, the constructor, the assignment in `ToFile`, both resets, and both `LoadDirectory` calls. I'm keeping it as a private field rather than threading it through as a parameter. The recursive scans already depend on instance state such as `cFilters` and `outSW`, so changing the signatures would widen the change for no gain. The field is private, so nothing outside this class should be affected. I'll still search the project for the old name to confirm, including any reflection or string use.

Since this is a rename only, testing is about showing nothing changed. A tree listing written into a folder that is part of the scanned source should come out the same as before. After `ToFile` returns, whether it succeeded or threw, the field should be empty again.